Walking up to a jailer never brings up the attack button the way touching a hunter does, so the player cannot start the jailer kill (key drop, slow motion) from contact. Also, when the hunter fires on the player, the shot sound plays but the bullet flag is not raised.

In the collision handler the attack button is switched on and made visible only when the collider's tag is "hunt" and AttackButtonChek is not 1. A jailer tagged "Jailer" falls through that test, so contact does nothing. The fix is to accept "Jailer" in the same condition. That way the existing AttackButtonChek guard still stops the button from coming back after the shield death, which a separate jailer branch would have to repeat. In the firing branch, the one that makes the hunter LookAt the gorilla, sets AttackButtonChek to 1 and plays FireSound, BuletChek stays 0. Whatever reads that static flag, probably the bullet's movement, never starts. I set BuletChek to 1 alongside AttackButtonChek.

The jailer kill test should tag the enemy "Jailer" and hide the button first. It then touches the jailer and asserts that the button is active and rendered before clicking, and checks the death animation, the key and the time scale. I'm not certain what totalJailerCount holds when the test runs, so the test should only assert that the count does not change across the second click. The old combined bullet and arrow test sets BuletChek by hand, so it needs a look and probably trimming to the arrow part.